The print tests only count how many item rows each drawn page holds. They cannot tell whether a page went to the on-screen preview or to a real print job. The sales-slip trade statement test is the weakest case: when the preview dialog opens, it calls Print on the document twice itself. So it never checks what the preview actually draws, and it starts real jobs from inside a test. I want each drawn page to record where it went. The trade statement test should show that the preview itself draws both item rows, every time it draws.

Today the voucher test hooks the preview dialog through Ui.OnDialog. It takes the dialog's Document and the form's dlg2105 statement form, then attaches QueryPageSettings and PrintPage handlers that record how far m_nCurrentRow moved per page. It then calls previewed.Print() twice and expects {2, 2}. Those two Print calls run through whatever controller the document has at that moment, so the test measures drawing that the user never triggers. It says nothing about the preview's own rendering, and it may send output to a printer. The shared PagesDrawn helper in MasterDataTests has the same blind spot, since it records only the cursor. That helper is being changed to tag each entry "preview " or "printer " from PrintController.IsPreview, and to answer the Print dialog with its OK button. The ledger and master-data callers already expect those tagged strings.

For this test I keep the same idea and make drawn a List(Of String) tagged the same way. Instead of printing, I make the preview draw: I call InvalidatePreview on the dialog's PrintPreviewControl and pump Application.DoEvents, twice, so the document is rendered twice by the preview path. Calling Print with a PreviewPrintController swapped in would also avoid the printer, but it would still skip the dialog's own rendering, which is the thing under test.

The number of paints the preview does is not under my control. It may render once on showing and again for each invalidation, so an exact count would be brittle. The assertion is therefore that at least two pages were drawn and every one reads "preview 2". It joins the entries into the failure message to show what went wrong. The handler might be entered again while messages are pumped, and handlers must not be attached twice, so I return early once previewed is set. The other checks, for no error flag, the same UltraPrintDocument1, the two item names and 명세서출력여부 = "Y", stay as they are.